A GUI test in the GeoMarketing test suite still creates its point and line layers through the layer-list context menu, after reflectively selecting the work layer first. It should add those layers through the same toolbar tools a user clicks. That way the test covers the real user path and no longer depends on a private method of the map control.

Right now the test calls LayerListMenu to get the map control, the menu and a click helper. It then reflects into the map control to invoke "SelectWorkLayer" and clicks the "NewLayer_Point" and "NewLayer_Line" menu entries. After that it reads the private treeLayers field and selects every node whose layer is not a polygon. The reflective SelectWorkLayer call reaches into internals and is brittle. The menu route is also not the primary way layers get inserted. The test already has a Tool helper that presumably fires a toolbar tool by key, so I'll use Tool("InsertPointLayer") and Tool("InsertLineLayer") instead. I'll keep LayerListMenu, because mapControl and menu are still used further down, and click may be as well.

I should check that those toolbar tools add their layers without needing a work layer selected first. Otherwise dropping SelectWorkLayer would change where the layers land. The test should still show the tree holding both new non-polygon layers, selected, before the later steps run.